Taskbar items read through the ITaskItem projection come back wrong or fail against the host we run on. The host orders the ITaskItem methods differently from the slots our projection calls. As a result, asking for AccessibleName hits a different method, Bounds and VisualState get mixed up with other members, and Badge and GetThumbnails are swapped. The getters return garbage or fail with bad HRESULTs, and setters write to the wrong members. Every ITaskItem member should reach the method the host actually exposes for it, so that taskbar buttons show the right names, icons, state and thumbnails.

The static helpers in this file call ITaskItem members by indexing straight into the object's vtable. Each helper hard-codes a slot number after the six IInspectable entries. Today get_Bounds and set_Bounds use 6 and 7, get_VisualState and set_VisualState use 8 and 9, and AccessibleName, AppId, DisplayName and Icon follow at 10 through 13. The three boolean flags sit at 14 to 16, OverlayIcon and OverlayIconDescription at 17 and 18, and UniqueId at 19. GetThumbnails uses 23 and Badge uses 24. Nothing checks these numbers at runtime. If the host's table is laid out differently, the call goes to whatever function happens to sit at that index, with a mismatched signature.

That is the problem here. The host we run against orders ITaskItem differently, probably by member name. AccessibleName and AppId come first at 6 and 7, then the Bounds pair at 8 and 9, then DisplayName, Icon, the flags, the overlay members and UniqueId at 10 through 17. The VisualState pair follows at 18 and 19. Badge comes before GetThumbnails, at 23 and 24. WindowId at 20, ReportClicked at 21, ReportContextRequested at 22, Progress at 25 and ShareWindowCommandProvider at 26 happen to land on the same indices as before. Those calls keep their numbers.

I could try to make the code discover the order, for example by resolving members through IDispatch-style lookup or by probing. The projection, though, is built entirely on fixed function-pointer offsets, and WinRT gives no by-name lookup for these interfaces. The smallest correct fix is to renumber each call site to the host's order. I'll mark every ITaskItem slot reference with the same short note, including the ones whose number stays the same. That way a reader knows the whole table was checked against the host, not just the lines that moved. The signatures stay as they are. Only the index changes, so the Rect-by-value setter still passes a Rect and the VisualState setter still passes the enum.

The managed-to-native side has to agree. The static constructor of ITaskItem fills AbiToProjectionVftablePtr with Do_Abi_* entries in the old order, starting with get_Bounds at 6. It must be rewritten to the same new layout, or a managed ITaskItem handed to native code would answer the wrong calls. The allocation size stays at the IInspectable table plus 21 pointers, since the member count doesn't change. Other interfaces in the same namespace have the same kind of mismatch. ITaskbarSearchBoxAppearance's getters move to slots in the 30s, and ISearchAppearanceExtensionStatics needs a projection vtable. Those are handled alongside, and I still need to look over the rest of the namespace for similar offsets.

The edge cases are the slots where two members simply trade places. Badge and GetThumbnails swap at 23 and 24, and they have different signatures: one takes a Size and an out pointer, the other only an out pointer. A missed swap there corrupts the stack rather than just returning a wrong value. The getter and setter pairs for Bounds and VisualState must stay adjacent, getter first, matching the host. I also need to keep the IsJumpListVisible, IsRequestingAttention and IsScreenCaptureActive run in alphabetical sequence, since all three return a byte and a mistake there would go unnoticed.

A test should create an ITaskItem whose values are all distinct: different strings for AccessibleName, AppId, DisplayName and OverlayIconDescription, different values for UniqueId and WindowId, and a non-default Bounds and VisualState. It should read every member through the projection and assert each comes back under its own name. It should also set Bounds and VisualState and read them back. Running the same check through a managed implementation exposed via AbiToProjectionVftablePtr pins the two directions to the same order.